The current character panel cannot cope with two buildings holding preparations of the same type. For example, the witch's antidote and a potion shop that bought that same antidote as its own slot. When both are added during the preparation phase, refreshing the panel's prep list crashes instead of showing both rows. The panel should list every active preparation, one row per building, even when the types repeat. The older panel variant needs the same behaviour.

Right now `prepDictionary` is a `Dictionary<Type, DDGameObject>` keyed by `building.CurrentPrep.GetType()`. The existing comments already admit the flaw: `Dictionary.Add` throws on a duplicate key. Two buildings carrying the same prep type therefore throw during the refresh. The wanted state is one row per building holding a prep. A building holds one prep at most, so the building itself is a unique key. I'll change the dictionary to `Dictionary<BuildingBase, DDGameObject>` and add with `building` as the key. Switching to the indexer or `TryAdd` would stop the throw, but it would silently overwrite or drop a row, and that hides a preparation the player actually chose. Keying by building keeps every row. Row positioning still clamps with `Mathf.Min(count, maxPreps - 1)`, so any prep past the last line still lands on that last line. I'm leaving that alone.

`CurrentCharPanel_old` has the identical field, initialisation and `Add` call, so it needs the same key change and corrected comments. Other code may index `prepDictionary` by `Type`, and that probably still needs a look, since it would no longer compile. A test should spawn a witch, give a potion shop the `Witch_Antidote` slot, and add both preps. It should then check three things: `K.PreparationCost` equals the sum of both slot costs, the panel's `prepDictionary.Count` is 2, and no crashes are recorded.